The global stats feed never shows real numbers. The displayer sends its request to a placeholder address instead of the game's stats endpoint. It also never starts downloading, because it waits for data that only a download can provide. The feed should fetch the server's stats when it is first shown, and then refresh them periodically, so players see live worldwide figures.

Right now the download coroutine calls UnityWebRequest.Get with the literal "test", so no real server is contacted. The display routine has a second problem. It returns early when _currentStatsData is null, and it does so before _currentUpdateCoroutine is created. The existing comment says the update loop starts only once stats data exists, but that loop is what performs the downloads. The result is a deadlock: no data means no loop, and no loop means no data. The fix is to point the request at AppModel.GlobalStatsGETUri. I'll need to confirm that it builds from the configured web base URL with the stats path. Then the update coroutine should start before the null check, so the first tick downloads and later ticks re-download every 10 minutes. The null guard still stays in place for the first frames before data arrives.

A test should run a local server, check the request path is /api/stats, and check the slots show values derived from the response. One of those is the defused percentage. It also depends on the feed config keeping the stats data so its text comes from real numbers. The test should also check that the saved count rises over time.